When a car change is requested in the garage while another car is still loading, the pending request is filled in wrongly. It keeps the old car type instead of the requested one. Aero and wing both get the same combined value instead of their own values. The car that finally loads should match what the player selected.

In the branch where `normalCar` is null and a `carLoadingChangeRequest` already exists, the code only updates the queued request. It sets `carType` from `currentCarParameter.carType`, which is the type already in use, so a newly chosen car type is dropped. It also writes the single `wingAeroIndex` into both `aeroIndex` and `wingIndex`. That mixes two separate parts and probably breaks any car whose aero and wing differ. The fix is to take `carType` from the incoming argument and to take aero and wing from `currentCarParameter.aeroIndex` and `currentCarParameter.wingIndex`, the way color and sticker are already handled separately.

I still need to check what `wingAeroIndex` means at the call sites and whether the else branch that builds a new request has the same mix-up. A test should queue a change during loading with a different car type and different aero and wing values, then confirm the request holds exactly those.